Two problems come up when the game syncs a player's progress with the database after Facebook login. First, the total points shown and saved come out negative when the player has not reached any level in a mode: a stored level of 0 subtracts points instead of adding nothing. Second, if the player read from the database fails, the menu waits forever and Play never becomes usable. Totals should never go below zero, and a failed read should still let the player play.

Both points blocks in this script compute the total the same way: the easy max level minus one, plus the hard max level minus one times 5, plus the advance max level minus one times 10, each read from Settings.GetMaxLevel. Level 1 correctly adds nothing, but a 0, meaning no level reached, makes its term -1, -5 or -10. The existing comment even admits this. I'll clamp each term at zero with Math.Max, which needs System imported. I prefer that to clamping the whole sum, because a 0 in one mode would otherwise still eat into points earned in another. I change both the first write and the recomputation after the merge, so the shown and saved totals stay consistent.

WaitForSearch polls DatabaseManager.isSearched and only then calls SaveData. GetPlayers treats a faulted task as completed and reads task.Result, which throws before the flag is set, so a faulted read leaves the coroutine spinning. Play is probably never enabled either, since that happens later. I'm having GetPlayers reset and set a failure flag, isNotSearched, when the task is faulted. The loop then ends on either flag. On failure it skips SaveData, because there is nothing merged to save, and calls FBHolder's ActiveComponent so Play is let through.

In the same place, GetPlayers currently sets isSearched inside the child loop. That can end the wait before the matching node is scanned. I'm moving it after the loop. GetFriends also needs to handle a fault, and it should continue on the main thread.

Tests should pin down three things: an empty database with hard and advance levels at 0 saves playerLevel 0, a player found after many others still merges correctly, and an unreadable database still enables Play.